The add-on tests leave export folders named EvsaVioAlibre_* in the temp directory after every run, and nothing checks what happens when a user clicks Send to EvsaVio with no part or assembly open. We want the tests to clean up the export folders they create, without touching any that existed before. We also want a test proving that Send with nothing open shows an "EvsaVio" message saying "Open a part or assembly first, then use Send to EvsaVio." and that no Send dialog appears after the message is closed.

Today the add-on test class has no teardown. Tests that export a design leave their EvsaVioAlibre_* folders in the temp path, and these pile up across runs. I want each test to clean up after itself. Since xUnit creates a new class instance per test, the simplest way is to make the class IDisposable. The constructor takes a snapshot of the matching directories, and Dispose deletes recursively only the folders that are new since that snapshot. Clearing every EvsaVioAlibre_* folder would be simpler, but it could remove folders from a real session or from a test running in parallel. Comparing against the snapshot keeps the cleanup limited to this test's own output.

The second need is coverage for Send on a host that has no design loaded. I construct HostWindow with null, show it, and find the Send item at the first entry of the first submenu. The message box is modal, so calling PerformClick directly on the UI thread would block the test. Instead I queue the click with BeginInvoke and set a flag once PerformClick returns. Then I wait up to 10 for an open form titled "EvsaVio". The message box exposes no public text property, so I read its private string fields by reflection and assert that the expected sentence is among them. This depends on the box's internals, and I accept that.

The test must also show that no dialog follows the message. After closing the box I wait for the returned flag. If the command went on to open a modal Send dialog, PerformClick would not return and the wait would fail. Finally I dispose the host on the UI thread. The production handler probably needs a look to make sure it shows exactly this message and then returns early.